GCombo raises Change every time its code is set, even when the same code is set again and the chosen row stays the same. Forms whose designers set BoundText to "" on load therefore react to changes that never happened. Change should fire only when the code or the chosen row actually differs.

Right now SelectCode treats a null code as "" and sets txtCode.Text under mSyncing. It sets cmbList.SelectedIndex to the first entry in mBound that matches the trimmed code, ignoring case, and then raises Change with no condition. Setting BoundText to "ZZ" twice therefore raises Change twice. It probably fires when a designer assigns BoundText = "" on a box that is already empty, which is the case in frmUpdateMoreInfo. My plan is to work out the index first and to leave early when txtCode.Text already equals the code and cmbList.SelectedIndex already equals that index. This check sits inside SelectCode, so every caller gets the same rule, and the handlers stay as they are.

The text comparison is exact, so a change in case or in spaces still counts as a change even when the row stays the same. That is intended, because the text really did change. A code with no row gives -1, and an empty box with no selection then matches and causes no event. A test should set BoundText to the same value again and assert that Change fires zero times.